The business-tier tests hold a transfer test that duplicates what the money job tests already exercise through the OnAddTransfer click. The transfer check should live in one place: the job-level test, which should also confirm that the recorded transaction names both accounts correctly.

The business-tier test TransferMovesTheAmountOutOfThisAccountIntoTheTarget calls TransferFunds directly. It checks that a 51 transfer from an 80 balance is refused with code 6699984, that a 30 transfer succeeds, that the balances end at 30 and 50, and that the last stored EscrowTransaction points at the target through OtherAccountKey. The job test driven by OnAddTransfer already asserts the resulting balances of 80 and 20 on both stored accounts. So the balance checks overlap, and the only extra value here is the refused-transfer code 6699984 and the OtherAccountKey check.

I'm dropping the business-tier test and moving the transaction-record check into the job test. There I will cast the last stored EscrowTransaction and assert that its EscrowAccountKey is the source key and its OtherAccountKey is the other account. This adds the source-side check that the old test lacked. One thing is lost with this: the refused-overdraft case with code 6699984. I should look at whether another test still pins down that rejection.